The update-check code spells out fully qualified names such as PrileRo.Services.UpdateService and System.Windows.MessageBox, MessageBoxButton, MessageBoxImage and MessageBoxResult. These make a simple prompt hard to read. The names should be written short, like the rest of the code, with the update prompt behaving exactly as it does now.

The update check creates a PrileRo.Services.UpdateService and awaits CheckAsync. If that returns an info object, it shows a Yes/No MessageBox that includes versionName and message. On Yes it awaits DownloadAndLaunchAsync. Every type is written with its full namespace. Similar cleanups are under way elsewhere in the project: Path.Combine in the image cache and NormalizationForm and StringBuilder in the text normaliser. So this is a readability pass, not a behaviour change.

I want the short names UpdateService, MessageBox, MessageBoxButton, MessageBoxImage and MessageBoxResult to bind to the same types. That means the file needs usings for PrileRo.Services and System.Windows, or it probably has them already. I still need to check that a short MessageBox does not become ambiguous with System.Windows.Forms, in case WinForms is referenced and imported. The logic, the French strings and the try/catch that logs a failed download stay the same. A compile plus a quick run of the update prompt is enough to confirm nothing changed.